The sidebar thumbnail list has some small readability problems. The private helper that raises the move-item event has an odd numbered name, which suggests a sibling overload that doesn't exist. The background thumbnail loop also copies the file path into a throwaway local just to use it inside the UI callback. Please tidy both so the code reads plainly, with no change in behaviour. Moving items up and down from the context menu, removing items, saving as PDF and the asynchronous thumbnail caching and repaint must all work exactly as before.

The context menu's "Move up" and "Move down" entries call a static helper, Fire2, which takes an Action<int, int> and raises it only when it isn't null. The "2" suffix is unclear. Nothing nearby pairs with it: "Remove from this list" and "Save all as PDF…" invoke their handlers inline through a local copy. Dropping the suffix to a plain Fire leaves the null check and argument order the same. The menu's enabling logic in Opening and the index guards on menuIndex also stay as they are. I still need to search the rest of the project for other callers of Fire2 and rename them too. I also need to confirm that no other member called Fire has a conflicting signature.

The thumbnail worker renders the first page of each file on a background thread and then uses BeginInvoke to run a lambda on the UI thread. That lambda disposes any old cached bitmap for the path, stores the new one in cache and calls Invalidate. Before the BeginInvoke it copies path into a local named key, and only key is used inside the lambda. Capturing path directly is equivalent only if path is a fresh variable on each iteration, either declared in the loop body or a C# 5+ foreach variable. If path is declared outside the loop and reassigned, the copy is what stops a late-running callback from filing a bitmap under a later path. So before inlining it I have to check how path is declared in the loop header. I only drop the local if each iteration gets its own variable.

The edge cases stay the same. If rendering fails, bmp stays null and the callback does nothing. If BeginInvoke throws, for example because the control's handle is gone, the catch disposes bmp and breaks out of the loop. The change doesn't touch the catch blocks or the thread setup, which keeps IsBackground and the "sidebar thumbnails" name.

For tests, moving the first item up or the last item down should not raise MoveItem. Moving a middle item should raise it with the index and a delta of -1 or +1. For thumbnails, loading several files quickly should leave each cache entry keyed to its own path. Replacing an entry should dispose the previous bitmap.